The registry helper cannot read REG_BINARY values. Asking it for a byte[] throws a "not implemented" exception. Because of that, the name check in the utilities class (NamesAny) carries its own hand-written P/Invoke code to open the key, allocate a buffer, query the value and clean up. Binary values should be readable through the shared registry helper, and that check should rely on it instead of duplicating low-level registry handling.

Today NamesAny opens the CurrentUser key with RegOpenKeyEx, asking for QueryValue plus Wow6464Key. It queries the size, allocates size+2 bytes with AllocHGlobal and queries again. It copies the result into a byte array and decodes it as UTF-16. It then checks whether any of the given names occurs case-insensitively, and frees the buffer and key in a finally block. The shared RegistryUtils already has a private RegQueryValueEx wrapper that allocates pResult. For Binary values, though, it throws NotImplementedException. The reason is that the wrapper never tells the caller how many bytes were returned, so there is nothing to size the array with.

I'll give the private wrapper an extra out parameter for the byte count, taken from pResultByteCount after the query. The Binary branch then copies exactly that many bytes out of pValue. The enumeration caller that only keeps strings ignores the count. NamesAny shrinks to a call to TryGetValue<byte[]>, returning false on null. It keeps the Unicode decode and the name search, and the InteropServices and Microsoft.Win32 usings go away. One thing to check: I'm assuming TryGetValue returns null on a missing key or value and doesn't throw. I should also confirm whether its key-open path uses the same Wow6464Key view as before. Tests should pin that a binary value round-trips with the exact length, and that a missing value yields false.